The script warehouse panel's code uses misleading names. The field that holds the bound AppSession is called systemSettings, even though it is the live session that provides the tree view and the remoting client. In the grid-building routine, two locals that hold version numbers are named as if they were run orders, and they sit right next to real run-order arguments in the StatusProxy.GetStatusImages calls. This makes the sign-off status logic easy to misread and risky to change. The names should say what the values are, and behaviour must stay exactly the same.

The panel keeps the AppSession passed to BindSession in a field called systemSettings. Everything the class does with it is session work. It hooks treeView.AfterSelect, listens for ChannelClosed on the remoting client, reads the selected node in OnAfterSelect, AddToPending and ExecuteSelectedNode, and calls RemoteDataProxy to load sign-offs and save script changes. The type is already called AppSession, so "systemSettings" only makes a reader go and check what the object really is. The BindSession parameter has the same name and shadows the field, which is why the constructor-style "this.systemSettings = systemSettings" is there.

The bigger source of confusion is in UpdateDetail's grid building. For each script node, the inner loop over version children sets versionRunOrder to vrow.VersionNum for the active version. It sets scriptRunOrder to vrow.VersionNum only when there is a sign-off row whose state is beyond UnSigned and whose ScriptVersionID matches. Both values are version numbers, not run orders. They are passed to GetStatusImages just after the version IDs that follow scriptRow.RunOrder and rowForScript.RunOrder, which really are run orders, so the call reads as if it compares run orders twice. The existing comment even has to explain what versionRunOrder and scriptRunOrder mean. I'll rename them to activeVersionNum and signedOffVersionNum and update that comment to match.

I am choosing a pure rename over a restructure. I could pull the version scan into a helper that returns both numbers, or pass the sign-off row into StatusProxy, but either would change structure in code whose status outcome depends on exact argument order. The comment about the eleven grid values following the eleven columns shows how fragile this area is. A rename keeps every expression, condition and argument position as it is, so the review only needs to confirm that each name maps one-to-one. I'll also leave the ternary that passes the signed-off number only when SignOffState is above UnSigned, even though the loop already guards on that, because it is current behaviour.

Edge cases are about not changing meaning. Both counters must still be reset to zero for each script before the inner loop. When no sign-off row exists, the else branch still passes the active version number and 0. signoutDateString still ends up holding the date of the last child version visited, and the comment stays accurate about that. ExecuteSelectedNode still dereferences SelectedNode without a null check. I'm not touching that here. The rename must not add or remove behaviour.

What else has to change: every use of the field in this class, which covers BindSession, OnAfterSelect, the sign-off fetch, AddToPending, ExecuteSelectedNode and the save path in the move handling. The field is private, so other files should not reference it. A build will confirm that. Designer code or reflection using the name string would be unusual, but a quick search for "systemSettings" across the project is worth doing.

For tests, the useful thing to pin down is that GetStatusImages receives the same arguments as before. Cover a script with no sign-off row, a script signed off on the active version, a script signed off on an older version, and a script whose sign-off state is UnSigned. In each case the second-from-last numeric pair should be the active version number and either the signed-off version number or 0. Beyond that, the panel should still clear when the channel closes and rebuild after the tree selection changes.